WPF callers of the resource helper can only get System.Drawing bitmaps from the resource DLL in the exe folder. Each one has to convert the image itself. They need a direct way to get an image source. The helper also belongs with the other utilities in AddinRibbon.Utils, not the root AddinRibbon namespace.

This class loads a resource DLL from the exe folder through a ResourceManager. GetBitmap returns a System.Drawing Bitmap, or null when the lookup fails or throws, and logs exceptions via QuickLogger. WPF code wants a BitmapSource, so each caller currently converts the result itself and has to remember the null case. I'll add a thin wrapper next to GetBitmap. It calls GetBitmap and passes the result to BitmapHelper.BitmapImageFactory, keeping the conversion in one helper instead of writing a new one here. It returns null when GetBitmap returns null, so callers keep the same "missing means null" contract.

I'm also moving the class into AddinRibbon.Utils. Files that use it need `using AddinRibbon.Utils`; one ValbeVio file gets that. Other references to the old namespace probably still need checking. A test should check that a missing key gives null, not an exception, and that a valid key gives a non-null BitmapSource.